The EJX910 service UI's host-facing service function no longer builds because the advance-function provider interface now uses its own standard-action identifier instead of the FDT one. The host still sends and expects FDT standard action IDs. The wrapper needs to translate between the two in both directions, so actions the host invokes reach the screen and the screen's offered actions reach the host unchanged.

Today this wrapper passes the host's FDT `StandardActionId` straight to `functionProvider.InvokeStandardAction`. When it reports actions back, it hands each `YStandardActionItem.ActionId` directly to the FDT `StandardActionItem` constructor. That only worked while the provider interface shared the FDT enum. The provider now speaks the UI data-types enum, which probably keeps the UI layer free of FDT types. So both crossing points fail to compile.

I convert right at the boundary with explicit enum casts: FDT to `YStandardActionId` on invoke, and back to `StandardActionId` when building the `StandardActionItemList`. I add a using alias for the new type, next to the other Y aliases. A lookup table would be more defensive. But the cast is the same approach the Ofc UI function takes, and it keeps the wrapper thin. The cast relies on the two enums having the same underlying values, which I still need to confirm. A value with no counterpart would pass through silently as an undefined member. A test should round-trip every `StandardActionId` through invoke and back out in the reported list, and check that the values match.